The parameters of Notify_eDSLoader are named with the cryptic abbreviations na and nk. Anyone reading the method, or calling it with named arguments, has to look up what they mean. They should carry descriptive names that say what they hold, the action to notify and the kind of delivery, so the code is easier to read and maintain.

Notify_eDSLoader takes a NotifyAction and a NotifyKind under the names na and nk. It uses the kind to choose between SendMessage, which blocks until the loader handles the message, and PostMessage, which returns at once and only reports a failure to queue. The action goes into the message as both the WM_USER offset and the wParam. The two-letter names tell a reader nothing without checking the type, so I'm renaming them to action and kind. Those names match their types and fit the existing comment about Send versus Post.

This is a pure rename, so behaviour stays the same. The message id, the wParam, and the error path through PluginException.ShowErrMsg are unchanged. Positional callers are unaffected. Any caller that passes named arguments such as na: or nk: would break, so I need to search for those and update them. No new test is required beyond making sure the project still builds.